Spreadsheet (SLK) lists that users edit, such as a user caliber list, are not read reliably. A cell value over 256 characters overflows the reader. A cell that carries a formula after its value gets letters from the formula taken as field markers. A row with no name still turns into an entry. Such files should load cleanly, with only real, named rows listed.

The record parser walks each line one character at a time and switches on field letters. For 'K' it copies the value into a fixed char[256], which overflows on anything longer. Every other character just moves the index by one. So a formula field like EROUND(X3,3) is scanned letter by letter, and its X is read as a column marker. I'll size the buffer to the length of the line, since a value can never be longer than the line holding it. For any field the switch does not handle, I'll advance to the next ';' so the whole field is skipped, bounded by the line length so a last field without a terminator cannot run past the end.

The three loops that build output from MasterData only check that a row is non-empty. A row holding just a value and no name probably leaves a single element, which later yields a blank or shifted entry. I'll require more than one element in each of those loops. A test should load a user caliber list containing a formula after a value and a row with no name. It should check that the caliber count includes the named row and leaves out the nameless one.